Component code that writes outputs through the data access interface cannot find out which tree path an output writes to in the current iteration, so it can only guess where its data will land. Separately, for C# callers, the tree-fetching methods take a by-reference parameter that must be initialised before each call even though it is only ever filled in. I want the target path exposed per output index and the tree parameter treated as output-only, so C# callers can pass it as `out`.

Today the data access interface lets a component turn off gap logic per output and fetch items, lists and trees, but it has no way to ask which GH_Path an output index writes to during the current iteration. I plan to add a read-only indexed property, ParameterTargetPath(index), returning a GH_Path. Implementers of the interface then have to supply it, so the concrete data access class probably needs a matching property, and that class still needs a look. The property is read-only because the path follows from the iteration; it is not something a caller should set.

For GetDataTree, both the name and index overloads take the GH_Structure ByRef, and C# sees that as `ref`, which forces a dummy initialisation at every call site. Marking the parameter with InteropServices.Out keeps the VB signature and lets C# use `out`. I am not adding new overloads, because they would only clutter the interface. A test should check that a C# caller compiles with `out`, and that the path returned for an output matches where SetData really writes in that iteration.